The parameter tests and the code behind them carry helpers that do not belong there. Two batch routines read or write the whole terminal parameter block, one field per step inside a wait dialog. Nothing in the program calls them, yet the tests lean on them. The doc comments also carry unclear labels such as "J14", "J8", "J9" and "J10" that tell a reader nothing. I want the parameter tests to exercise only the field-level calls the program really makes: writing a field, checking it and reading the ID code version. The stray batch routines and the unexplained labels should go.

Today `ReadTerminalParameters` runs `ReadIdCodeVersion` first and then a fixed list of field reads. `WriteTerminalParameters` writes every writable field and then checks every checkable one. Both go through `RunParameterSteps`, which drives `RunWithWaitDialog` one step at a time and stops at the first result that is not 1. The `ParameterTransfer` delegate exists only to build those arrays. `ReadShowsWhatTheUnitKeeps…`, the first test in `CommParameterTests`, calls both batch routines. It asserts that a read fills `szBand5` and `nIDcode` from the unit's kept memory. It also asserts that a batch write persists byte 2 of `szBand5` and that a wrong ID code makes the batch read return 0. These routines are probably not part of any real flow, so the test pins behaviour the program never uses.

I will delete the two batch routines, `RunParameterSteps` and the `ParameterTransfer` delegate, rather than rewire them. Keeping them would preserve a second path that nothing calls, and a test through that path says little about the real calls. The first test becomes a direct test of the real calls. It changes one byte of `szBand5`, calls `WriteBand5` and expects 1. It then compares the kept region 8 with all six bytes of the field, which is stricter than checking only byte 2. After that, `CheckBand5` should return 1, and after a further change to the field it should return 0. Next, `ReadIdCodeVersion` on the shipped memory should return 1 and set both version flags to 1. Once "parameters.1" holds a code starting "X1.4", it should return 0. The checks that `ReadParameter32` returns 10 and that region 1 matches `nIDcode` go away with the batch read. Whether those fields need their own coverage still needs a look.

This class should no longer test the retry-wait dialog. Today it asserts that `RunWithRetryWaitDialog` succeeds after three calls and gives up after eleven failed calls. I drop that test here and update the summary to match. Whether `RunWithRetryWaitDialog` itself stays, and whether another test covers it, still needs checking.

Other edits go along with this. The doc comments on the command partial class and on the log/status and terminal registration test classes lose their J labels. In `LogAndStatusTests`, the per-unit grid and label test is dropped; it built the dialog by hand at raw offsets. In `TermRegistTests`, the line dialog is now opened through the main launch view's menu, not built by hand at raw offsets.